In the main menu click handler, the local variable holding the page control is named ActiveControl. That name probably clashes with the inherited WinForms ActiveControl property, which makes the handler misleading to read. Give it a clear name without changing behaviour.

MainMenuItem_Click casts this.PageControlInstance to CoreQSMControl and stores it in a local called ActiveControl. It then reads IsSealWashActive to pick the text for mi_PrimeSealWash, and IsPriming to set the text for mi_PrimePump. If this class derives from a WinForms container, as it probably does, ActiveControl already means the focused child control. The local hides that member inside the method, so a reader could think the code is looking at whatever has focus rather than the page control. I am renaming the local to pageControl, which says where the value comes from.

This is a pure rename. The cast, both status checks and the menu text assignments stay as they are, so behaviour does not change. I need to update every use of the local in the method, including any further down past the priming block. The local is method-scoped, so nothing outside the handler has to change. A build is enough to confirm it, and no new test is needed.